The typed DataTable in iUserContactDataSet accepts rows with no UserID or ContactID, although every user-contact link needs both. These rows should be rejected in memory when they are added, not later by the database, so bad links surface early and clearly.

Right now the table's constructor builds UserID and ContactID as Long columns with no constraints. Only UserContactID is unique and is the primary key. A DataColumn defaults to AllowDBNull = True, so a new row can be added with either foreign key missing. The error then shows up only on save, far from where the row was made, or the row may not be caught at all. I'll set AllowDBNull to False on both columns. I'll also set DefaultValue explicitly to DBNull.Value, which is already the DataColumn default, so a new row keeps starting empty rather than with a made-up 0 that would pass the null check while pointing at no real user or contact.

This is part of a wider sweep. The same pair of settings goes onto foreign keys and required fields in the other typed datasets, such as the users, transaction, check-out, tax and location datasets. That keeps them consistent.

Edge cases. Any caller that adds a row and fills UserID or ContactID only afterwards will now throw, so those call sites still need a look. It's also worth checking whether code in this class depends on those columns being nullable. A test should confirm that adding a row without UserID, or without ContactID, throws NoNullAllowedException, and that a row with both set is accepted.